The fitter-mapping test that fits a design using an unknown block (cy_nosuch_v1_0) is brittle. It expects the "the instance X is of the block cy_nosuch_v1_0, which the device does not have" text to appear in the returned error's message. When the fitter reports that problem through the application's message manager instead, the returned error does not carry the text and the test fails, even though the fitter behaves correctly. The test should accept the diagnostic wherever the fitter reports it, and it should still require that fitting fails and produces no mapping summary.

Today the mapping test calls Fit on a design that instantiates cy_nosuch_v1_0. It asserts that err.Message contains the "which the device does not have" text and that the report has no "Technology mapping summary". The placement test class already captures everything written to CyApp.CurrentMsgMgr. It does this through a nested Lines display registered with AddUnattenedDisplay, which appends each summary and written message to a list. The mapping test class has no such capture, so any diagnostic sent through the message manager is lost to it, and the assertion depends only on the error object.

I want the mapping test to check the real condition: fitting fails, and the missing-block diagnostic appears somewhere the user would see it. That means asserting err.IsOk is false. It also means searching both the captured messages and err.Message for the text. Accepting either source keeps the test passing if the fitter reports the problem in the error, through the message manager, or in both.

To capture messages in the mapping class, I could copy the nested Lines class. Instead I'll move it to namespace level as a shared display type that both test classes use, which avoids two identical displays. The placement constructor then builds the shared type where it built Lines, with no change in behavior. The mapping class gains its own m_messages list and registers a display for it in its constructor, after the resource factory is set up.

One thing still needs a look: whether Dispose in either class removes the unattended display. If it doesn't, displays from earlier test instances stay registered and keep appending to stale lists. That would not break the search, since each test only reads its own list, but it's worth checking against how the placement class already handles its display. The assertion uses Assert.Contains with a predicate over m_messages concatenated with err.Message. Concat needs System.Linq, which the file probably already imports. The test should pin down three things: the fit fails, the instance name and block name appear together in some reported text, and no mapping summary is produced.